GEMS bench-plan and block geometry output does not reliably pick up the columns a user maps for group, location, period start, period end and similar fields. The field-mapping enums carry two overlapping sets of names, and the results screen and the geometry builder do not agree on which set to use. I want one consistent set of mapping names, so that every mapping chosen in the UI reaches the right property of the geometry options.

Right now the switch here that fills the geometry options matches on GemsBenchPlansFieldMappingEnum.Group, Location, PeriodEnd and PeriodStart to set GroupFieldName/TableName, LocationFieldName/TableName and the period-end and period-start properties. The enum also defines GroupName, LocationName, PeriodStartDate and PeriodEndDate, plus unrelated members such as LimitY, Orientation, ProductionDirection, Width, StartDate, Id and CompletionDate. The results-detail screen keys its mapping-type dictionary on those unrelated members. The two sides speak different vocabularies, so a mapping built from what the UI offers probably never reaches some of these cases, and the related property names stay unset.

I am settling on the descriptive names (GroupName, LocationName, PeriodStartDate, PeriodEndDate) rather than the short ones, because those already sit near the start of the enum and line up with the properties being filled. I am removing everything after BenchHeight, so no member can drift out of sync again. The same cleanup applies to GemsBlocksFieldMappingEnum and its builder. There, the blocks name-mapping value Undefined gives way to Blank, which still maps to GEMSTinNameMappingType.Undefined. Both UI type dictionaries have to be rekeyed too. One thing needs a look: any saved settings or serialized mappings that refer to removed member names by string. The surviving members keep their positions, but the old names will no longer parse. Tests should check that each remaining enum member fills exactly its matching field and table property, and that each UI dictionary key is a valid member with the intended type.